The player code keeps track of its lane with a lane enum of its own, while road items describe their lanes with the eLane enum nested in RoadItems. Two lane definitions can drift apart in numbering or meaning. Collision handling already compares the player's lane with item lanes, and lane offsets, hop limits and resets all depend on the numbers. The player should use the same lane definition as road items, so there is one source of truth. Lane position, hop limits, resets and collision checks must behave exactly as they do now.

The player tracks its lane as a plain int, currentLane, and compares it with casts of an unqualified eLane enum: LEFT, MID and RIGHT. This happens in the IsInLeftLane, IsInMiddleLane and IsInRightLane properties, in the field initialiser, in the reset path, in the desired-position calculation, in the left-hop guard and in the two switch statements in collision handling. Those same switches compare item1.lane and item2.lane against RoadItems.eLane. So one block of code mixes two enums and relies on their numeric values lining up.

That implicit coupling is the issue. The project probably means for lanes to be defined once, by road items, and the top-level eLane is either redundant or going away. If it disappears, every unqualified reference here stops compiling. If it stays, it can quietly diverge. The clean fix is to qualify every reference as RoadItems.eLane. The cast-to-int shape of each expression stays the same, so only the enum it names changes.

I could retype currentLane and laneBeforeHop as RoadItems.eLane instead of int. The code pushes against that. The desired-position logic does arithmetic like ((int)MID - currentLane) multiplied by the lane width. The switches already case on int casts. The hop guard uses a relational comparison. Keeping the int and qualifying the enum is the smallest change that unifies the definition without touching the lane-offset maths or the hop routines. Retyping can be a later cleanup if it is wanted.

The main risk is numbering. The position code treats anything below MID as a left lane and anything above as a right lane. It multiplies the distance from MID by the lane width, and the hop guard checks currentLane > LEFT. I still need to confirm that RoadItems.eLane orders LEFT, MID and RIGHT the same way and with the same spacing as the old enum. If MID moved or the gap between values changed, the player would render a lane off or be able to hop past the edge. The switches also need their case labels to stay distinct constants, and they fall to default for any value outside the three lanes, which should not change. I should also check the right-hop guard and LaneHopLeft/LaneHopRight, which likely compare against RIGHT or LEFT somewhere not yet updated. Any other file using the bare eLane, such as AI cars, the road or the scenery generators, needs the same qualification before the old enum can go.

On the collision side, the special-circumstance checks compare the player's current lane and then laneBeforeHop against the lanes of two items. After this change both sides of each comparison refer to RoadItems.eLane. That is the point: the player's lane and an item's lane now mean the same thing by construction, not by coincidence of numbering. The logic itself stays the same.

A test should pin down a few things. A fresh or reset player starts in the middle lane, and IsInMiddleLane is true. Hopping left from MID lands in LEFT, and a further left input is refused. The desired position is shifted by one lane width to each side relative to MID. A collision with an item in the player's lane, or the lane it is hopping from, still sets the special-circumstance flag, and one in a different lane does not.